The bank cashout check accepts an amount when the player's cash covers 1.2 times it, but ignores the cashout fee and uses total cash rather than spendable cash. Requests that cannot actually be paid get through. The amount check should reject them up front with the "invalid amount" message.

Today BankCashout validates with sotien * 1.2f > ClientApp.thePlayer.cash. That ignores the fee, which is the larger of 3% of the amount or 15000, and it compares against cash instead of availableCash. So an amount whose 1.2× charge just fits still passes even though the fee pushes the total over. I'll make the condition compare 1.2× the amount plus Math.Max(sotien * 0.03, 15000) against availableCash. I'll use double arithmetic rather than float so larger values don't lose precision. The error text stays code 102.

The store test needs a case that separates the two rules. The existing 260000 case already fails under both. With 240000, 1.2× is 288000, which fits the test player's cash, but adding the 15000 fee pushes it over, so it should now show message 2407. Separately, the store tests log in and wait. An event banner that opens on its own about 5 s after login would close the account popup mid-test, so Enter should clear the web config's Events first. The roulette tests need the same.